Constructing the firewall support helper fails on platforms where COM ProgID lookup isn't implemented, for example when the service runs outside Windows or in tests. It should still construct there, using a fallback firewall implementation, so the service and its tests can run where the Windows firewall COM components are unavailable.

Right now the constructor calls Type.GetTypeFromProgID directly for PolicyProgID, RuleProgID and ManagerProgID, the last with throwOnError false. On runtimes where ProgID lookup isn't supported, that call throws NotImplementedException. Passing false doesn't stop it, because that flag only covers an unknown ProgID, so construction fails outright. There's already a private GetComponentFromId(progId, throwOnError) wrapper, so that's the one place to catch NotImplementedException and hand back a fallback type from FirewallStandIn.GetType(progId). I'll have the constructor go through it rather than wrap each call in its own try block.

The constructor should now call GetDependentComponents, which probably resolves all three types through GetComponentFromId. The manager lookup needs to keep its non-throwing behaviour there. FirewallStandIn must map every ProgID the class uses to a type that Activator can create and that behaves the way callers expect. Those types and the helper still need writing. A test should check that construction succeeds and that the stand-in types come back when ProgID lookup throws NotImplementedException.